The DangDang collection user control still uses names carried over from the Joyo collector. These are its Load handler, the helper that fetches a category level into a combo box along with that helper's combo-box parameter, and the success-search callback. The control is named UCDangDangCollection and works with DangDangCategoryCollection, yet it still refers to "Joyo". That makes the code confusing to read and easy to mix up with the Joyo module. Rename these members so they consistently refer to DangDang. Runtime behaviour must stay exactly the same.

The control's designer code sets this.Name to "UCDangDangCollection", but it wires the Load event to UCJoyoCollection_Load. That handler only calls InitData. InitData calls JoyoCategoryCollection with an empty url and cmbCategory1 to load the first-level categories. JoyoCategoryCollection builds a DangDangCategoryCollection object. If the url is empty it uses the parameterless constructor. It subscribes nowJoyoCategoryCollection_SuccessSearchEvent to SuccessSearchEvent, sets ObjectSign to the target combo box (currently a parameter named cmbJoyoCategory) and starts the collection. The three SelectedIndexChanged handlers for cmbCategory1 to cmbCategory3 clear the lower combo boxes and then call the same helper with the selected Url to fill the next level down. The callback hands the results to Util.InitCombox, using "Text" and "Url" as display and value members. All of this works. The only problem is that the names say Joyo while every type involved is DangDang, which is probably left over from when this module was adapted.

The fix is a rename only. UCJoyoCollection_Load becomes UCDangDangCollection_Load, JoyoCategoryCollection becomes DangDangCategoryCollection, cmbJoyoCategory becomes cmbCategory, and nowJoyoCategoryCollection_SuccessSearchEvent becomes nowDangDangCategoryCollection_SuccessSearchEvent. One detail needs care. The new method name DangDangCategoryCollection is the same as the type name DangDangCategoryCollection used inside that method for the local variable and in the constructor calls. C# resolves a name in a type position to the type and a name in an invocation to the method group, so "DangDangCategoryCollection categoryCollection;" and "new DangDangCategoryCollection(...)" should still bind to the type. The sibling control in BookInfoCollectionDangDang2 takes the same approach. I still need a compile to confirm there is no ambiguity.

I could pick a name that avoids the clash, such as LoadCategories. I prefer to match the sibling control and keep the two near-duplicate controls parallel, so a later diff between them stays meaningful. I am keeping the local categoryCollection as it is. In this file it never carried the Joyo prefix, unlike the sibling's nowJoyoCategoryCollection local.

Because the Load subscription lives in InitializeComponent, the designer line must change together with the handler name, or the build fails. Every call site has to be updated: InitData and the three SelectedIndexChanged handlers. The event subscription inside the helper also needs the new callback name. I am leaving the branching on url, the checks against the "BookCollection.Action.Object.O_Category" string and the DataSource clearing untouched. Alongside this, the debug-only PrintJoyoCategory helpers in the category collection classes get renamed to PrintDangDangCategory for consistency. Anything else that refers to these private members by name, such as a .resx or reflection, probably does not exist, but a quick search for "Joyo" in the project is worthwhile.

Since behaviour must not change, the checks should focus on binding and wiring. The project must compile without the method/type name conflict causing errors. Loading the control must still fill cmbCategory1 with first-level categories. Choosing an entry in each level must still fill the next combo box and clear the lower ones. A manual UI check is probably the realistic option here, because the control performs live collection.